The backing delegate fields behind the eventUpdate_* events carry short, meaningless names such as dlm, dln and dlo. Each property setter raises its event through one of these, and RegisterUpdateHandlers wires Update_PAR_GrNum onto one directly. A reader cannot tell which field belongs to which event without tracing the accessors, which makes it easy to hook the wrong one. I want each backing field named after the property it serves, across this class and the other generated record classes. Event names and runtime behaviour must stay exactly as they are.

Right now each of the three change-notifying properties (PAR_GrNum, PAR_PARTNER, v_wiele_zdarzen) assigns its field, sets its isDirty flag and invokes a private EventHandler if it is non-null. Those delegates are dlm, dln and dlo. The public events eventUpdate_PAR_GrNum, eventUpdate_PAR_PARTNER and eventUpdate_v_wiele_zdarzen use custom add/remove accessors. Each accessor locks on this and combines or removes on the matching short-named field. The mapping only holds because the declaration sits next to its event. At a use site such as RegisterUpdateHandlers, where "dlm += Update_PAR_GrNum" appears, nothing in the name says which property's event this is.

The comment on the PAR_GrNum setter already has to explain that dlm carries Update_PAR_GrNum while handlers are registered. That shows the name alone does not carry the meaning. I'll name each field handlerUpdate_ plus the property name: handlerUpdate_PAR_GrNum, handlerUpdate_PAR_PARTNER and handlerUpdate_v_wiele_zdarzen. The scheme is mechanical, reads naturally beside eventUpdate_<name>, and works the same in every class that follows this pattern. I'll update the comment to use the new name so it stays accurate.

One alternative is to turn these into field-like events and drop the explicit accessors and backing fields entirely. I won't do that. The accessors here lock on this, and other classes use MethodImpl Synchronized or plain accessors. Collapsing them would change locking behaviour, not just names. RegisterUpdateHandlers and UnregisterUpdateHandlers also add to and remove from the private delegate directly rather than through the event. That has to keep compiling, and with a field-like event inside the class it would behave differently in subtle ways. A pure rename keeps the change free of behaviour changes.

Every reference has to move together, or the build breaks:
- the declaration;
- the add and remove bodies;
- the null check and invocation in each setter;
- the += and -= in RegisterUpdateHandlers and UnregisterUpdateHandlers.

I'll search the whole class for any leftover dlm, dln or dlo, including other partial parts, because a stale reference would fail to compile. Since the fields are private, nothing outside the class should reference them. Reflection or serialization by field name would still be affected, so I'll check whether anything in the runtime, such as FieldStack, looks up members by string. It probably only looks at the public fields and properties, but I want to confirm.

The same pattern appears in many other generated classes, some with long lists of short-named EventHandler fields declared in one line. Those get the same treatment so the convention is uniform. I need to map each short name to the right property by reading its accessor, never by position in a list. A mismatch there would silently cross-wire notifications while still compiling.

Tests should confirm behaviour is unchanged:
- Subscribing to eventUpdate_PAR_GrNum and assigning a different value fires the handler once.
- Assigning an equal value does not fire it.
- After RegisterUpdateHandlers, a real change to PAR_GrNum still runs Update_PAR_GrNum.
- After UnregisterUpdateHandlers, a change no longer runs it.
- Changing PAR_PARTNER or v_wiele_zdarzen fires only its own event, which catches any crossed rename.